SaveGem in DataManager has two ways of saving. With _isWait false it starts the save on its own object and returns right away. With _isWait true it waits for the save. Callers all pass true, so the non-waiting path is dead. It makes the save timing harder to follow. SaveGem should always wait until the save is finished.

Right now SaveGem puts the current Net_ST.I.INVEN_GEM into a "gem" entry and hands it to Net_ST.I.OFF_Save. When _isWait is true it yields on that coroutine, so the caller waits for the save. Otherwise it calls StartCoroutine on the DataManager singleton and returns at once. I expect every caller passes true, but I still need to check each call site before I drop the other branch. Any caller passing false would start blocking on the save. Having a fire-and-forget save next to a waited one also means a save can still be running while the game moves on.

I am keeping the _isWait parameter instead of removing it. That avoids touching every call site in this step, even though the value is now ignored. I will say this in the comment above the method. I am also rewriting the file header comment in English, as another file is doing. A test should check that SaveGem finishes only after OFF_Save finishes, and that it does so for either value of _isWait.